The event container has two problems. Removing an event that has no start-changed subscription registered throws instead of just removing it. Running the container again after an earlier run still carries over the previous composed termination result. Removal should always be tolerant, and each run should report only its own outcome.

Today the removal path drops the event from `events` and then indexes `startChangedUnsubscribers[toRemove]` directly. That assumes every removed event has an unsubscriber entry. If one does not, for example because the event was never subscribed or its entry was already cleared, the dictionary lookup throws after the event is gone from the list. The container is then left half-updated. I'll use `TryGetValue`, and only dispose and remove the entry when it exists. Pre-checking with `ContainsKey` would also work but needs two lookups. Catching the exception would hide real errors.

Separately, the run method resets `Skipping` but not `composedTermination`. A failure or other non-success state from an earlier run leaks into the next one. I'll reset it to `TerminationState.Success` before `StartCoroutine(Execution(...))`. This probably assumes `Execution` only downgrades it from success, which still needs a look. Tests should cover removing an unsubscribed event without an exception, and rerunning after a failed run ending in success.